The generated protobuf message classes carry a lot of surface area we never use. Each one declares eight static ParseFrom overloads, for ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry. The array wrappers also have unused count, indexer and add helpers. This bloats the build. We want these message classes trimmed so they keep only what our code relies on.

GameActionMessage currently declares eight static ParseFrom overloads. Each one makes a builder with CreateBuilder, calls MergeFrom on the input (with or without an ExtensionRegistry), and returns BuildParsed. They are thin convenience wrappers over the builder API, and the same block is generated into UserInfo, ServerInfo, Skill, BuffItem and GameActionMessageArray. My reading is that nothing in the project calls them and that deserialization goes through the builder path. Before deleting, I still need to search the whole project for ParseFrom on these types, including any reflection-based or generic lookup. If a caller relies on one overload, I would rather switch that caller to CreateBuilder().MergeFrom(...).BuildParsed() than keep the whole set.

I'm removing the block wholesale rather than keeping the byte[] variant, since a partial set would be inconsistent across the classes. MakeReadOnly and the builder's MergeFrom stay as they are, so parsing still works. In GameActionMessageArray I also drop GameActionArrayCount, GetGameActionArray and the builder's AddGameActionArray and AddRangeGameActionArray. GameActionArrayList remains for reads and for adding through the popsicle list. A test should round-trip each message through the builder's MergeFrom and BuildParsed, and check that the array's GameActionArrayList still holds the parsed elements.